Looking up a cost link by sale invoice fails or returns nothing, because the query filters on a column name the CostLinking table doesn't use. Loaded CostLinking records also have Color and Size swapped. Sale cost-linking should find its row and map fields correctly.

The single-row lookup builds "SELECT * FROM CostLinking WHERE SellInvId = @SellInvId LIMIT 1". The invoice column in the table is probably InvId, so the query errors or matches nothing. The method then returns null, as it does on any failure, and callers treat that as "no link". The row mapper reads columns by running ordinal after SerialString, and it reads Color before Size. That is probably the reverse of the table's column order, so the two values swap silently. Both reads are strings, so nothing throws.

I will change only the WHERE column and keep the @SellInvId parameter name, which leaves callers alone. I will also swap the two reads in the mapper, since positional reads have to follow the schema exactly. The CydeLio copy of this class has the same two defects and gets the same fix. A test should insert a row with distinct Size and Color values, fetch it by invoice id, and assert that both fields come back correctly.